The TIM module's readings come out wrong. The device parameter map reads each value and unit pair from the device's parameters 1 to 8. On the TIM those slots do not hold the four value/unit readings, so the display shows unrelated data. The map needs to read the parameters where the TIM actually publishes these readings, 10 to 17.

At present the DeviceParameterMap constructor builds one group per parameter through Group(n), pairing a value with a unit: valueAt01/unitAt01 on 1 and 2, up to valueAt04/unitAt04 on 7 and 8. It then subscribes to GotParameter and polls every group. The layout is right: four pairs, value first, then unit. Only the base is wrong. The TIM exposes these readings from parameter 10 onward, so I'll shift the arguments to 10 through 17 and keep the same value/unit interleaving. I'll also correct the constructor's summary, which still says "parameters 1 to 8".

I'm not adding a base constant. The eight explicit numbers are easy to check against the device documentation, though the other IDs in this area are named constants. Group presumably adds the device's parameter offset itself, so these stay raw IDs. That needs a quick check. A test should confirm that each field polls and matches incoming messages on offset+10 through offset+17 in the value/unit order, and that nothing is polled below 10.